The check on the Reporting Party Loss sequence number (IITR573) accepts values it should not: an empty value is let through to the number conversion and can fail there, and strings of several digits like "12" are treated as valid digit strings. Only a single digit from 1 to 3 should pass, so bad values get the CMN.PRIBEZA.IITR.400063 warning.

Right now each loss context's IITR573 is tested against ^([1-3])*$ before Convert.ToInt32 runs. The star lets the group repeat zero or more times, so an empty string matches. It then reaches Convert.ToInt32, which throws a FormatException for an empty string, so the check breaks instead of raising the warning. Multi-digit strings like "12" or "33" also match and are only caught by the count comparison, and only when the number exceeds the collection count. The comment says the conversion is guarded so it only sees strings made of the digits 1 to 3, but the pattern does not enforce that.

The simplest fix is to drop the quantifier so the pattern is ^([1-3])$, exactly one digit from 1 to 3. The rest of the rule stays the same: the count comparison and the message. I will update the comment to say "a single digit". How IsMatch treats null still needs a look. Tests should check that "" and "12" give the warning without throwing, that "1" passes with one context, and that "3" warns when there are only two contexts.